The report-rule editor in App.Billing passes several small callbacks into its report list, rule grid and search editors. These callbacks cover report-rule selection, pass-through rules, test sorting, test, unit and physician column setup, and physician sorting, and they are all defined on the form itself. Other billing screens are moving this kind of helper into one shared place. This editor should do the same, so every billing form uses the same behaviour for these helpers. Nothing the user sees should change: the report list, grids, sorting and columns must stay as they are.

Right now the editor hands method groups that belong to the form straight to its consumers. GetReportRules filters ReportDefinition.GetStandardReports() into includedReports. PassThroughRules goes to LoadGrid for the ReportRule grid. SortTestsWithoutRelations and SetupTestColumns configure FilterEditor. SetupUnitColumns configures OutputEditor, and ApplyPhysicianDtoSort configures RecipientEditor. None of these appear to need anything from the form's state. They are sort, column and predicate helpers, so keeping them on the form only spreads the same kind of logic across every billing form.

The other billing files are already switching their equivalent helpers to DelegateCache.Instance, for example ToChargeFilterOption, GetInvoiceRequisitionId, IsRequisitionActive and IsJobOpen. I'll point this editor's call sites at the same shared instance and keep them as method groups. I won't wrap them in lambdas, so the signatures the consumers expect stay exactly as they are. I'm deliberately not moving ApplyClientFilter or FilterPhysicians. They probably depend on this form's context, such as its client, so they stay as instance members. The BindEditors lambda also stays, because it captures the local reportRules query, which is restricted to the editor's clientId.

Some things must not move. includedReports still has to be filled before LoadIncludedReports runs. That assignment keeps its position, and only the predicate it uses changes. The shared instance has to expose each of these six members with signatures that match what Where, LoadGrid and InitializeData expect for the generic types here. Those are the TestWithoutRelationsDTO/TestSummary, UnitDTO/UnitGlassDTO and PhysicianDTO/PhysicianGlassDTO pairs. I still need to check that DelegateCache already defines all six. After that, I should either remove the old form-level versions or confirm nothing else calls them, so two copies don't drift apart.

A test should check that the standard reports listed after loading are the same set as before. It should also check that the rule grid shows the same rows, and that the test, unit and physician editors produce the same column layout and sort order. It's also worth confirming that the editors still start enabled with warnings hidden, since that set-up code runs right after these calls.